In the two-player Yamb board, the end of the game is decided wrongly. When the last move is written, the result compares the second player's total against itself rather than against the first player's total. The winner announced therefore has nothing to do with the actual scores. This happens in every column handler that can make the final move, including the error-recovery paths. At game end, the first player's grand total should be weighed against the second player's grand total, so that the correct winner is shown.

Each cell click handler for the second player's column decrements BrPoteza. When the count reaches 0, it calls GameOver4 with a score and a name for each player. Every such call passes l1ZBIR.Text as both scores, paired with lPlayer.Text and then lPlayer2.Text. Going by the naming, l1ZBIR holds the second player's sum, which l1ZBIR.Text is recomputed from l1Zbir1, l1Zbir2 and l1Zbir3 just before the call. The first player's total probably lives in lZBIR. As a result, GameOver4 always receives two equal scores, and the winner it picks can't reflect the real scores.

The fix is to pass lZBIR.Text as the first argument, the one paired with lPlayer.Text, and keep l1ZBIR.Text for lPlayer2. The argument order and the parenthesized text expressions stay as they are here, since GameOver4's signature is not changing. The same copy-paste mistake appears in the handlers of the other column files. Some of them wrap the totals in CInt or CType and some pass the text directly, and each needs the same correction. The Err_* recovery paths also call GameOver4 on the last move, so they need fixing too. I should still check that lZBIR is really the first player's grand total and that it is up to date when the second player makes the final move.

A test should play both columns to the last move with unequal totals, checking GameOver4's result in both directions, plus a tie. It should also drive the final move through an error path.